When a map has very little water (for example 2% on a small 12×8 map), world generation can come out with only one town or none, even though more were requested. The water-side candidates fill up or run out too early. Generation should still place the towns that fit, even if the port quota cannot be met.

In AddCities, candidates are shuffled once, and each round takes the first one that is far enough from every existing city. While fewer ports exist than required, only water-side candidates are tried, with spacing relaxed by one but never below 2. If that filtered search finds nothing, selectedCoordinate stays null and the loop breaks. The docs call CityCount an upper bound. The trouble is that a tiny lake gives almost no water-side candidates, so a failed port round ends placement entirely, and land spots go unused.

I would rather not drop the port requirement up front or relax spacing further. The better fix is to handle the point of failure: when no candidate fits and needsPort is true, set requiredWaterCities to 0 and continue, so the next round searches all candidates with normal spacing. The summary comment should mention this fallback. The test should use a seeded small map with WaterPercent 2, no rivers and no coast. It should assert that exactly two water hexes exist and that more than one city is placed.